Two problems show up in the file-system service. First, when a file transfer item is deleted by a location path that matches no file record, the call throws a null reference instead of treating it as nothing to delete. Second, the method that waits for running work to finish blocks a thread while holding the lock, which can stall other callers and risk deadlocks. Deleting by an unknown path should succeed, and waiting should be non-blocking.

In DeleteFileTransferItemByFileSystemEntryLocationPath, the file lookup compares normalized paths via ToPathString and uses FirstOrDefault. So file can be null, and the next line's file.Id throws right away. The existing comment even admits this. The code already treats a missing transfer item as success, so the fix is to make the missing file flow into that same path. Comparing transferItem.FileId against file?.Id does that. It is probably fine because FileId is likely a non-nullable value, so nothing matches null, but that is worth a quick check. A test should pass a path with no matching file and expect true with no exception.

In the other method, inside lock (_lock), a loop polls _executingSemaphoreCount >= 1 || _whileAIsEnabled with Task.Delay(100).GetAwaiter().GetResult(). That is sync-over-async while holding the lock. It ties up a thread and blocks anyone else waiting on _lock, possibly including code that would lower the count. Awaiting is not allowed inside a lock, so I'll move the wait before the lock. It will sit next to the existing _processingStatus polling loop and use await Task.Delay(100). The trade-off is that the condition could flip back between the loop and taking the lock. That is the same check-then-lock gap the _processingStatus loop already has, and it is probably acceptable. A test should check that the lock is not held while the method waits for the count to reach zero.